The step that builds the personnel fund-request lines does not dedupe properly. Its duplicate test looks for rubric and activity under names that do not match the line type. The wanted outcome: each rubric/activity pair appears once, and the value from the salary rows wins over the pension or other value.

Right now, when I go through the items, I skip any whose Item4 is zero. I also skip any whose rubric and activity are already in LinhasLocais, and the rest become new JS_DetalheReqFundosPessoal.DReqLinha entries built from RubricaTratada, Ativ and the amount. The problem is that the Exists lambda reads fx.cod_rub and fx.cod_ativ. Those are probably not the members that DReqLinha uses for the rubric and activity it is constructed with; the line type appears to expose them as ce and ativ. So the check either does not build or compares the wrong fields. In the second case a salary line could be followed by a duplicate pension line for the same pair.

I'll point the predicate at fx.ce and fx.ativ and leave the rest as it is. That keeps the zero-amount skip and the rule that the first entry wins. I should still confirm that ce and ativ are the fields the constructor fills, in that order. A test should feed a salary row and then a pension row with the same rubric and activity and expect one line carrying the salary value. It should also show that a zero amount adds nothing and that a different activity under the same rubric gives a second line.